If a retry's result screen was closed with the title-bar X, its review copy of the history stays behind. Finishing a newer exam and retrying it then fails, because the copy holds only the older exams and has no entry for the new attempt. The newer attempt should also get its own history folder, so the exam window can save each project's review document there.

Right now WriteDataReviewXml loads the review copy, finds the exam with the same startDate and calls ReplaceChild. Its comment says the copy is always made just before a retry, so the exam is always present. That is not true: the copy is only created when none exists. A copy left over from an earlier session's retry therefore lacks the newer exam, oldNode is Nothing, and ReplaceChild fails. I could force the copy to be rebuilt before every retry, but that would touch the exam-window flow, and a missing node is the case that actually occurs. So when no match is found I append the new node, and when one is found I still replace it. WriteDataXml currently creates only the base history folder. It should create the attempt's own folder, named from StartDate in yyyyMMddHHmmss form, because the exam window copies the review documents into it. The doc comments need updating to match both changes.

The test sets this up directly. It writes exam 1, copies the history into reviewbackup/examhistory.xml, writes exam 2, and copies a file into the 20200102030405 folder. That copy only succeeds if WriteDataXml created the folder. It then marks question 0 as Right and calls WriteDataReviewXml. The test asserts that the copy holds two exams, and that the 2020/01/02 03:04:05 exam's first quest has reviewResult "1".